Clown enemies throw one pie more than their configured maximum. The throw check lets the live pie count reach PiesMax + 1, so the strong clown can have 11 pies out when its limit is 10. The limit should mean exactly what it says, for the strong clown and for the other clowns that share the same check.

In CreatureClownStrong, once pieBurnRate passes 10, the clown throws if the hero is within 40 units and PieCount <= PiesMax. Because the count check happens before ThrowPie, a throw is still allowed when PieCount equals PiesMax, which pushes the total to PiesMax + 1. The class summary even records this as "PiesMax + 1 = 11 pies". The cause is the off-by-one comparison. Changing it to a strict < makes PiesMax the real cap. I prefer that to lowering PiesMax, because that would keep the confusing "+1" rule and the misleading name.

The other clown classes use the same <= test in their throw checks, and some comments describe the +1 behaviour. I need to fix those checks and comments together so the rule is the same for every clown. The strong clown's summary should then say 10. A test should place the hero in range, let the burn rate run, and confirm that PieCount stops at exactly PiesMax. It should also confirm that throwing starts again once a pie is gone.